Hanger size parsing breaks on point descriptions where the last inch mark comes before the word "Hanger" rather than after it, for example a pipe size quoted earlier in the text with none after the hanger value. Such descriptions should be tolerated and treated as having no parsable hanger size, not crash the run or produce garbage.

Today each branch finds where "Hanger " starts (posHangerValue), takes the last double quote in pointDesc_ as endMarker, and proceeds whenever endMarker is not -1. It then computes lengthStart as posHangerValue plus the length of "Hanger " and lengthLength as endMarker minus lengthStart. If the only quote sits earlier in the string, lengthLength goes negative, and the extraction that follows, probably a Substring, would throw or misbehave. The real requirement is that the closing mark lies after the hanger keyword, so I compare endMarker against posHangerValue instead of -1. Since posHangerValue is never negative once found, this also covers the missing-quote case, so no separate check is needed.

The same guard belongs in all three parsing branches here. The sibling parser keyed on hangerIdx, with its "in" fallback, needs the matching fix. Tests should pin down that a description with a quote only before "Hanger " returns no size without throwing, and that an ordinary description such as one ending in a hanger size followed by a quote still yields that size.